The reader test that opens the convergence run setup from the main window menu and expects the vertex number box tbVertNumberC to read "14" depends on test order. When an earlier test has already loaded that setup form, the box is not refilled, and the assertion fails. The test should pass in any order.

The test calls mnuConvRunSetup_Click on the main window through reflection. It checks that gIsolatedConvergenceRun is set, then reads tbVertNumberC on gfrmConvRunSetup and expects "14". The form fills its fields as it loads. A new test, SweepJobsTests, probably loads setup forms from the same main window earlier in the run. If gfrmConvRunSetup is one of those, it has already loaded, its load does not happen again, and the box keeps whatever an earlier run left in it. The result depends on which test runs first.

I could make the form refill itself every time it is shown, but that changes how the program behaves for a problem that only exists in tests. Instead the test will call the form's fill routine, Open_Conv_Run_Setup, directly through reflection, using the same BindingFlags as the menu call. The routine then runs whether or not the form has loaded before. It probably only fills the controls, so calling it twice is harmless, but I still need to check that. The assertion itself stays the same: "14" in tbVertNumberC, in any test order.